Power-up effects can get stuck on. When two power-ups are picked up close together, or a power-up's duration is zero or less, the shrink, coin-magnet, unbreakable or slow-motion effect never wears off. It stays active for the rest of the run. Each timed power-up should end once its duration has elapsed, even when a second pickup pushes the shared count past it.

Each timed power-up coroutine waits one second and then checks whether its duration minus `powerUpTimer` is nonzero. If it is, the coroutine restarts itself; otherwise it clears the flag. This applies to `unshrinkPlayer`, `SetCoinMagnetFalse`, `SetPlayerBreakable` and `ResetOriginalSpeed`. The loop only ends on exact equality. A duration of zero or less never matches, and neither does any case where `powerUpTimer` jumps past the duration. The comment above the shrink check already notes the zero case. `powerUpTimer` appears to be shared between power-ups, so a second pickup can probably advance it past the first one's time. The first coroutine then loops forever and its flag, such as `isShrink` or `isUnbreakable`, stays true.

The fix is to keep looping only while the remaining time is strictly positive, so that reaching or passing the duration falls through to the reset branch. I considered clamping or resetting the timer on a second pickup instead. That would change how durations stack, and it would still leave zero or negative durations broken. The comparison change is smaller and covers both cases. I change all four coroutines together, since they share the same pattern. A test should give the unbreakable power-up a time of 10, drop one power-up, wait briefly, drop a second, keep running, and then assert that both `isShrink` and `isUnbreakable` are false.